This device-status panel no longer matches the shared device-tree and device-manager code that the other status and settings panels now use. It still branches on the old cloud and local node kinds, and it calls the cloud and socket AT-command senders in an older form. The panel should again load its UART and passthrough details for both cloud and locally discovered devices. Its queries should time out after five seconds, the same as the neighbouring network and priority panels, so that a slow device does not hold the progress dialog longer than on the other panels.

Right now LoadPanel skips everything when the node is known to be offline. Otherwise it branches on DevTreeNodeType.Cloud and DevTreeNodeType.Local. The cloud branch casts tag to Dev and calls LoadCloudDevInfo with the online flag, the serial number and the MAC. The local branch casts tag to DiscoveredDevice and calls LoadLocalDevInfo with the version, the serial number and the MAC. Each loader builds six AT commands, uart1hmi through get_uartft2 and get_passthrough. It then blocks on SendCloudA_ATCmds or SendSocketJsonATCmds, passing only sn and the named cmds array.

The sibling panels now compare against DevTreeNodeType.Device for the cloud node and DevTreeNodeType.LocalDevice for the local one. One of them had been using Network, and another used the older names. They also call both senders with TimeSpan.FromSeconds(5) and null ahead of the commands. This panel has to follow the same pattern. The enum members it uses are probably gone from the tree type. The sender overload it relies on probably no longer gives the same defaults, and I am not sure what the null argument means here; I will pass what the siblings pass. I could add aliases to the enum so the old names keep working, but that would leave two names for one node kind. Every other panel is moving to Device and LocalDevice, so I rename the comparisons here. For the same reason I pass the timeout explicitly instead of depending on a default.

The cast rule stays the same: Device must carry a Dev, and LocalDevice must carry a DiscoveredDevice, or the cast throws. The comment next to the cast says this and stays. The offline check remains an empty branch. Parsing is unchanged too. A role code of 0 or 1 sets the text, any other number leaves the previous text, and a non-numeric reply still throws FormatException. I will not change any of that here.

A test should select a Device node carrying a Dev and confirm that the cloud loader runs. It should select a LocalDevice node carrying a DiscoveredDevice and confirm that the socket loader runs. With a fake device manager, it should also check that both senders receive a five-second timeout, null as the next argument, and all six commands in order. Any other node types the project defines still need a look, to confirm that this panel ignores them.